The company-code loading routine is hard to follow because two local variables have names that say nothing about their purpose. `flag` holds whether the workbook was read successfully and is returned as the result. `strFLen` only receives the message from the numeric check, yet its name suggests a field length. Readable names are wanted, with behaviour left exactly as it is.

The method clears `comboCompanyCode`, tries `ExcelStartUp`, and sets a local `flag` to false when startup fails. It also sets `flag` false when the Company Info sheet is not found, setting `_status` to the template message and incrementing `ReadError`, and otherwise sets it true. It then returns `flag`, so the variable is really the method's validity result. I am renaming it `isValid` at every assignment and at the return. Separately, inside the loop over the length row, `strFLen` is passed as the out argument of `clsCom.isNumeric`. It never holds a length. It only receives whatever message that check writes back, and nothing in the loop reads it. I am calling it `numericMessage` so nobody mistakes it for the parsed value that goes into `fieldlength`.

This is purely a rename of locals, so no callers or other files are affected. I could have removed the out variable with a discard, as `KillExcel` already does with `out _`. I keep a named variable instead so it stays available for later diagnostics. No logic changes, so the existing behaviour is what a test should pin down. A missing Excel file, a missing company sheet, and a valid workbook should still return false, false and true, with `_status` set as before.